Loading the server list fails when any virtual server row has no alias, because the empty alias column causes an exception. Servers without an alias should load normally, keeping whatever default alias the server object already has, so the whole list stays usable.

Inside the reader loop, each server is filled from the row via FillServerObjectFromDataReader. Its Port is then read, and Url is built from the port: https when it is 443, http otherwise. After that, Alias is read with reader.GetString on the E_SP_VS_ALIAS ordinal. GetString throws when the column holds a database null, so one row without an alias ends the whole loop, and no servers come back. The alias is probably optional for a virtual server, so a null is valid data and should not be treated as an error.

The fix is to call IsDBNull on that ordinal first and only set Alias when a value is present. Otherwise the property keeps what the server object had after construction and FillServerObjectFromDataReader. I could assign an empty string instead, but leaving the property alone avoids overwriting a default that other code may depend on. Port is still read without a null check, and that column probably needs a look too. A test should load one row with a null alias and one with a real alias. It should confirm both servers come back and that the non-null alias is set.